Some report PDFs come out wrong or fail. The RFID read-count report crashes when any row has an empty TotalRFIDReadCount instead of counting it as zero. The WIM overload detail report (wimoverloaddetail_nh2) with a single row produces an empty first part, and the row lands in a second part. Portrait reports rely on an implicit page size rather than a stated A4. Empty read counts should total as zero, a one-row WIM overload report should produce one part with that row, and portrait output should be A4.

The read-count total is summed with Convert.ToInt32(r["TotalRFIDReadCount"] ?? 0). An empty database value reaches the DataRow as DBNull.Value, not null, so the null-coalescing fallback never applies and Convert.ToInt32 throws on DBNull. I check explicitly for DBNull.Value and use 0, otherwise I convert as before. A test should total rows of 12, 30 and 8 as 50, and it should give the same 50 when a DBNull row is added.

For wimoverloaddetail_nh2 the part count is 80 above 1,500 rows and 2 otherwise. noOfRowPerThread is intRowCount / splitPageFor, so one row gives integer division 1/2 = 0. Part 1 is empty and part 2 gets the row. I could special-case a single row, but capping the part count at the row count with Math.Min(2, intRowCount) keeps the existing formula. One row gives one part of one row, and 1,000 rows still give 2 parts of 500. With zero rows the cap would make splitPageFor 0 and the division would fail. I still need to check whether this block can run with no rows or whether an earlier check stops it. The comment describing the part counts needs to mention the single-row case. Tests should cover 1, 2 and 1,000 rows for this report.

In portrait mode the second Document is built on the same pdfDoc with no page size. The comment says this means the default A4 portrait and drops the report-specific size. I pass PageSize.A4 explicitly so the portrait size is stated rather than inherited from the library default. Landscape handling is unchanged. A check should confirm that a portrait report's pages are A4.